When a clinical record has an order number or series but no matching treatment-plan link, the operation fails with a null reference crash instead of a clear message. The same kind of crash happens when the document record for the clinical text is missing. Such records should be rejected with the existing warning that the record is not linked to any treatment plan. A missing document should give empty text, not an error.

Right now the code looks up odontoPlanoRcl with FirstOrDefault, matching on things like RclDthr. It then throws SmartWarningException only when both rcl.RclOsm and rcl.RclOsmSerie are null. If either one is set but no plan link row matches, odontoPlanoRcl is null. Later code probably dereferences it, which gives a raw NullReferenceException instead of the friendly "não possui vinculo com nenhum plano de tratamento" warning. I'll add odontoPlanoRcl == null to the same condition so both cases share the existing message. A separate message seems unnecessary, since the meaning is the same: there is no plan link.

Further down, cdg is also fetched in a way that can probably come back null. Yet cdg.CdgCaxId and cdg.CdgTexto are read without any check. I'll use null-conditional access in both places. A null cdg then skips the separate-storage branch, and textoRcl comes out null, which fits the "text stays empty" behavior. I still need to check that later uses of textoRcl handle null. Tests should cover three cases: an RCL with RclOsm set but no plan link throws the warning; a missing cdg leaves the text empty without a crash; and an existing cdg with a CdgCaxId still reads from the storage database.